The main form's designer code has several naming mismatches that make it confusing and error-prone. The two date pickers on the log tab are held in fields called dateTimePicker1 and dateTimePicker2, while their control names say start and end. The About menu item's handler is named as if it belonged to a help button. The network items list view's Name does not match its field. The 32-pixel image list registers index 9 under the same key as index 7. I want names that match what each control does, and image keys that are unique and correct.

The log tab has two DateTimePicker fields, dateTimePicker1 and dateTimePicker2. The constructor sets the first to two days before today and the second to one day after. The show-log handler passes them in that order to db.SelectDimension as the start and end of the range. In InitializeComponent their Name properties are already "startDateTimePicker" and "endDateTimePicker", and the labels next to them read as start and end. So the field names disagree with the control names, and a reader has to check the order of arguments to know which picker is which. Renaming the fields to startDateTimePicker and endDateTimePicker makes the field names match the Name strings the designer already uses. I will rename the fields rather than the Name strings because the Name strings are the ones that are already correct.

The About menu item's Click is wired to OnFormHelpButtonClick. That name suggests the form's caption help button, but it opens the AboutForm dialog from aboutToolStripMenuItem. I will rename it OnFormAboutMenuItemClick and update the one place in InitializeComponent that wires it up. The handler body stays the same.

netItemsListView has its Name set to "itemsListView". Nothing in this file looks the control up by that string. Still, anything that finds controls by Name, such as designer round-trips or Controls.Find, would get the wrong string, so I will set it to "netItemsListView" to match the field.

The image list needs a real fix, not just a rename. netItemsImageList32 gives key "server32r.png" to both index 7 and index 9. Index 8 is "printer32.png", so index 9 is probably meant to be the printer's "r" variant, following the server32.png/server32r.png pair at 6 and 7. With a duplicate key, a lookup by key "printer32r.png" would find nothing in the large list. A lookup of "server32r.png" would probably hit only the first match. I will change index 9's key to "printer32r.png". The small netItemsImageList should be checked for the same pattern, and so should any code that picks icons by ImageKey rather than by index, so that the large and small views agree.

Outside this file, the tests reach the form's private members by reflection using field-name strings. One test setup calls Get<DateTimePicker>("dateTimePicker1") and ("dateTimePicker2") to set the same default dates as the constructor. A log test sets them to tomorrow and the day after, then calls OnShowButtonClick. These lookups resolve by field name, not by control Name, so after the rename they would fail at runtime, not at compile time. They have to switch to "startDateTimePicker" and "endDateTimePicker" in the same change. Other reflective lookups of OnFormHelpButtonClick or the old field names elsewhere in the tests still need a search.

The existing log test already covers the important behaviour. It moves the start picker to tomorrow and the end picker to the day after, runs the show handler, and asserts the host's entries are not returned. That shows the start value really goes in as the lower bound. It only works if the reflection names point at the renamed fields. A small added assertion could check that netItemsImageList32 has distinct keys and that index 9's key is "printer32r.png". The image list, list view Name and handler renames could each get a reflection check, but a check that the About item still opens the dialog is probably enough for the handler.